When a UDP send through SClientUDP is dropped and a newer send starts before the old send's completion callback runs, the old callback acts on the newer send's client. It ends and closes the wrong client and then clears it, so the newer datagram can be lost or reported as an error even though nothing was wrong with it. A late completion for a dropped send should only affect its own client. The newer send should still deliver its datagram and raise DataSent as usual. Without this, callers see sporadic lost sends and spurious SockError reports.

Send_complete works entirely through the static client field. It calls client.EndSend(ar) and client.Close(), raises DataSent or SockError with client as the sender, and in the finally block closes and nulls client whenever it is not null. This only holds while the field still belongs to the send that produced ar. Once a send has been dropped, probably when a later SendString gives up on it and installs a new UdpClient, the old callback reads the new client instead. EndSend with a foreign IAsyncResult probably throws, the error goes to SockError, and the finally block then closes and nulls the newer client, which kills C's send.

I want the callback to take its client from ar.AsyncState and use that local for EndSend, Close and both events. The finally block should clear the field only when it still refers to that same client. I could try to make the callback detect staleness some other way, such as a generation counter next to fSendCompleted. But the async state already exists to carry exactly this, and comparing references is enough. It depends on the begin-send call passing the UdpClient as its state object, so I need to check that and make it do so if it does not. The old comment saying the SockError sender may be null no longer applies, because the local sender is never null.

The test has to force the bad ordering deterministically. Sends and callbacks run on pool workers, so I saturate the pool down to a single free worker. A is accepted, B is refused while A is pending, and C is queued so that A's callback runs after C starts but before C's send. Then I expect two callbacks within the timeout, DataSent to fire, and the listener to receive "C". The pool limits must be restored and the handlers unsubscribed in a finally block.